In joystick control, the gamepad sticks don't steer the ship the way they should. Pushing a stick left doesn't move the ship left, because the axes reach the player in the wrong order. Stick input should move the ship in the direction pushed, for pad 1 and pad 2.

UpdateGamePad reads Horizontal/Vertical for the first pad and Horizontal2/Vertical2 for the second. It then fires EventGamePad1AxisUpdated and EventGamePad2AxisUpdated with horizontal as the first argument and vertical as the second. The Player listener probably takes the vertical value first, so the two axes swap on their way in, and a horizontal push comes out as forward or back movement. I could change Player's handler signature instead. But the order there is what the player side expects, and changing it could affect other subscribers I would still need to check. So I swap the arguments at the call site and note the order in the method's comment. The third argument, true when either axis is non-zero, stays the same. Both pads get the same fix.

The stage test should activate the pad with a joystick button press, then set the Horizontal axis to -1 for several frames. The ship's local x should drop clearly, which shows the horizontal stick drives sideways motion.